Radian-to-degree conversions across the scripts are written as the bare literal 57.29578f, with some comments quoting the same number. That makes the intent harder to read and lets typos slip in unnoticed. The conversions should use one named, shared value, and angle results should stay the same.

In HangingCage the tilt check takes Atan2 of the offset from angleHandle to this object and multiplies it by 57.29578f. It then compares the absolute result with tiltAngle to set tilted. The same unnamed factor appears in many scripts, including HangingBridge, LookAt2D, LimbIK, MaintainAngle, SpineBalance, Fireball and others. A reader has to recognise the number to know it means radians to degrees. I will replace it with UnityEngine.Mathf.Rad2Deg. It is the engine's own constant for this conversion and is probably equal to the literal. Adding a local constant would only duplicate something the engine already gives us.

The surrounding logic stays as it is. The Atan2 arguments, the Abs comparison against tiltAngle and the assignment to tilted are untouched. Comments that quote 57.29578 should say Rad2Deg now, so text and code agree. Other files with the literal, including ones not yet looked at, need the same change. A test should confirm that a known offset, such as straight up from the handle, still gives 90 degrees. It should also check that the tilted flag changes at the same tiltAngle as before.